A user row view model receives its policy once at construction and can never change it. That policy decides image size, dimming, click handling and similar rules. Rows that are already shown need to switch to different rules at runtime and then redisplay under them. Today that means rebuilding every row.

Today `_userVMPolicy` is a readonly field set in the constructor. Values such as `_profileImageSideLength` are taken from it and then cached. The view model follows the user lazily while the row is realized. A new policy therefore has to do three things. It must replace the field. It must refresh the cached image side length. It must drop the existing subscriptions, so the next read follows the new rules. I do that by calling `Virtualizing_Unload()` and raising `PropertyChanged` with an empty name, so the view re-reads every binding. Equal references return early, so assigning the same policy again does no work. A null value would throw when the setter reads `ProfileImageSideLength`. I leave that as is.

The property also has to be on the interface. Decorators must forward it to the base view model. Otherwise a wrapped row would expose a stale policy. The selectable factory reads `userVM.Policy` at click time, so its click behaviour follows the policy the row has at that moment. Tests should pin down four things: setting a new policy updates `ProfileImageSideLength`, it raises a full property change, it re-subscribes on the next read, and setting the same instance does nothing.